In the lose-screen setup, the thief lookups use meaningless local names, `dict` and `dict1`. That makes it easy to mix up which thief entry supplies the revive cost and which supplies the checkpoint cost. Related scripts have the same problem with names like `temp`. The wanted outcome is descriptive names that say what each lookup holds, with no change in behaviour. This matters so that later edits to the cost logic stay correct.

Right now the lose screen pauses the game with `Time.timeScale = 0`. It then pulls the current thief's entry from `gameManager.thiefDetailsDict`, keyed by `thiefNumberfromPlist` as a string, into `dict` and reads `ReviveCost` from it. When the thief number isn't 1, it pulls the previous thief's entry into `dict1` and reads `CheckpointCost`. Nothing in the names says that one lookup is the current thief and the other is the previous one. Apart from the comment above the guard, the only clue is the `- 1` in the key. A reader could easily read the checkpoint cost from the wrong entry. I'll rename them to `currentThief` and `previousThief`. I'm not extracting a helper, because this is a pure rename and the call sites differ in which key they read.

The thief-1 case stays as it is: the guard still skips the previous-thief lookup, so `saveCheckPointCoins` keeps whatever value it already had. I won't touch the parsing either. `int.Parse` on a missing or non-numeric string still throws. The same clean-up goes elsewhere: `temp` becomes `thiefDetails` in the save-point and thief-controller code, and the serialized JSON strings in ThiefController get names that don't echo the dictionary keys. Behaviour must not change, so a test should confirm that the revive and checkpoint costs parsed for thief 1 and for a later thief match what they were before.